The armory slot's sell and recover actions still call gold-handling types under the FENLAREX prefix. The rest of the code (training, hiring, consumables) is moving to the GFF-prefixed names. This slot should use the same names so the project stays consistent and builds.

Selling an armory item removes the item from game data, notifies the armory window, and credits gold through FENLAREXResourcesManager.Instance.TryAdd. Recovering an item charges the same price through TrySubstract with a FENLAREXResourcesCollection. Other classes are switching to GFFResourcesManager, GFFResourcesCollection, GFFBuyHardWindow and GFFConsumableItemManager. This slot would then be the odd one out, and it probably fails to compile once the old names are retired. I keep the call shapes and arguments exactly as they are: gold type, price, null, and the three boolean flags. That way only the type names change and the behaviour does not.

I could leave aliases or wrappers under the old names, but that keeps two vocabularies alive. A straight rename matches the surrounding work better. I still need to check the remaining files for leftover FENLAREX references. A test should show that selling credits exactly the price in gold and recovering debits the same amount. It should also show that the EventTracker calls are still made.